In the nav database viewer, clearing the selected runway connection (or having no procedure selected) leaves the previous transition list on screen. That list belongs to a runway/procedure pair that is no longer selected and is misleading. The list should empty whenever either selection is missing.

The SelectedRunwayConnection setter stores the value and raises the property change. It then returns early if SelectedRunwayConnection or SelectedProcedure is null. Only when both are set does it rebuild SelectedSIDSTARList through SIDSTARUIWrapper.GetSidStarUIWrapperList, passing ShouldShowMissedApproach. The early return therefore skips the list entirely, so whatever was computed for the last valid pair stays bound. The comment above the check even says this is deliberate, but it contradicts the inline remark that we shouldn't know any transition points in that case.

The fix is to set SelectedSIDSTARList to null inside the early-return branch and rewrite the comment to match. I prefer null over an empty list because it plainly means "nothing to show". Whether the bound view handles null cleanly still needs a look. The SelectedProcedure setter probably has the same early-return pattern and should be checked too. A test should select a runway and procedure, then set the runway to null and assert the list is null. A second case should leave the runway set but have no procedure, and assert the same.